A UI test of the monitor table is flaky. At the pause, it asserts that the line table has fewer than five rows, but how far the calculation gets before the pause depends on the machine's speed. On a fast machine it fails spuriously. The test should pass regardless of machine speed and still check that rows keep coming after the calculation resumes.

Right now, after pausing, the test presses TableChange on the HySDotNetMoniterForm and asserts that LineTableDataGridView has RowCount under 5. That assumes the run barely started before the pause. On a quick machine the calculation can get further and emit more rows before the pause takes effect, so the assertion is timing-dependent rather than checking behaviour. I don't want to just raise the threshold, because any fixed number is still a guess about speed.

Instead I'll record RowCount at the pause and drop the assertion. After restarting with BELVOLOR_PROJECT_CALC_START and waiting for FINISHED and "long:Calculation complete", the wait condition becomes RowCount > 20 and also RowCount greater than the recorded pause count. That still proves output continued after resuming, even if the pause came late. The monotonic-value and range checks on column 1 stay as they are. Those checks already pin the real behaviour: values rising, starting at least 1.5, ending above 7.0 and at most 7.5.